When a mission fails because time runs out, the game over dialog never appears. The time-up banner punches in and then shrinks away, and the player is left on an empty screen with no result or cash summary and no buttons. The dialog should open once the banner has gone.

In GameOverDialog's failure path, state 1 means time-up. The failure path plays the failed sound before that branch, which shows timeupObject. It then punches its scale and runs an iTween.ScaleTo down to zero after a 2 second delay. Nothing in that branch activates the dialog itself; only the other branch does. So the time-up case ends with the banner gone and nothing else on screen. GamePlayGUI.MissionFailed passes 1 when the clock reads no time left, so every timed-out mission hits this.

I want the dialog to follow the banner rather than appear on top of it. The simplest hook is the shrink tween already there: I give it an oncomplete of timeoncomplete, with the dialog's own gameObject as oncompletetarget. I assume timeoncomplete opens the dialog as the other branch does, but I still need to check that it exists and does that. Driving it from the tween is better than a separate timer of 2 s plus 0.6 s, because a timer could drift from the animation. The stale comment on that branch needs updating too.

A test should fail a mission on time-up, let the tween finish, and check that the dialog is active. Time-up happens when GamePlayGUI's clock reads no time left.